The player car script still relies on the Boo and UnityScript runtime helpers for simple things: turning a float into an int for on-screen sizes, and joining strings with numbers for level-unlock keys and checkpoint names. We want these scripts to build and run without those legacy assemblies, which keeps the project portable to Unity versions and platforms that no longer ship them. The car must behave exactly as it does now. Finishing scene 2 must still set "LockedLevel3" to 3, checkpoints must still be matched and found by their "Cube" names, and GUI sizes must scale as before.

Right now PlayerCar_Script imports Boo.Lang.Runtime and UnityScript.Lang for only a few calls. GetHeight and GetWidth scale a value against a 480 or 800 reference and then pass the float through UnityBuiltins.parseInt to get an int. GameOver and the "finish" collision branch build the PlayerPrefs key with RuntimeServices.op_Addition("LockedLevel", Application.loadedLevel + 1). The checkpoint branch uses the same helper to build "Cube" + checpointCount for the name comparison and the GameObject.Find lookup, and "cube" + checpointCount for the Debug.Log call. None of this needs a dynamic runtime. It is plain truncation and plain concatenation, which C# handles natively.

For the sizes I'll use an (int) cast on the float expression. That truncates toward zero, and parseInt on a float probably truncates too. Screen.width and Screen.height are positive and the inputs are layout constants, so a difference for negative values shouldn't come up. Still, I want to confirm that parseInt doesn't round, because rounding would shift GUI rects by a pixel. I'm choosing a cast over Mathf.RoundToInt or Mathf.FloorToInt because it's the closest match to the current behaviour.

The concatenation needs care. "LockedLevel" + Application.loadedLevel + 1 would evaluate left to right and produce "LockedLevel21" instead of "LockedLevel3". So the sum has to be parenthesised: "LockedLevel" + (Application.loadedLevel + 1). That keeps the existing comment true: finishing scene 2 sets "LockedLevel3" to 3. "Cube" + checpointCount has no arithmetic, so direct concatenation is fine. The checkpoint branch increments checpointCount by 2 before it logs and calls Find, and that order should stay the same. The "cube" log string should also keep its lowercase spelling.

Beyond this file, Resume drops the same two imports, and other scripts probably still reference these namespaces. I'll need to search the whole project before removing the assemblies, or the build will break. For tests, I'd check that the unlock key written after a given loadedLevel matches the key the level-select screen reads. I'd also check that GetWidth and GetHeight return the same integers as before at a few resolutions, and that touching checkpoint "Cube1" spawns coins at "Cube3".